There are three problems on the direct-debit payment screen. If copying the federal bank details fails validation, the screen still acts as if the copy worked: the controls stay locked and the link text is wrong. Overseas filers are checked against a July 1 due date, but the notice they see does not say so. Blanking the payment details leaves the account number in place. All three should behave consistently.

In the copy path, `VerifyAndSaveCustomerInfo` runs and then `LoadStoredValues` reloads the screen. The comment says a failed validation writes nothing, yet the reload still runs and throws away the copied values. The stored `va_fed_bankdetail_use_ind` decides which controls are locked and what the link says. So after a failure it still claims the federal details are in use, while the fields are empty or stale. When `mblnErrFlag` is set, I'll reset that indicator to '0' in va_760 before the reload. That way the reload shows an unlocked, unused state. I keep the fix at the call site instead of changing `VerifyAndSaveCustomerInfo`, because that routine is probably shared with other paths.

When `StrVaOverseasDateInd` is "1", `intPmtDays` is computed against July 1 of `BraneNo.TaxYear + 1`. However, `lblNoDebitDate` never gets text that matches this date, so the overseas branch needs its own message naming July 1 and the year. The non-overseas branch stays on May 1. The notice is still shown, and the debit date is still neither validated nor saved.

The blanking update clears the account type, routing number and debit date fields but not `va_account_no`, which leaves a stray account number behind. I'll add it to the update and fix the comment. Whether the blanking branch in `VerifyAndSaveCustomerInfo` should clear it too still needs a look.

Tests should cover three things. First, a failed copy leaves the indicator at '0' and the controls unlocked. Second, overseas filers see the July 1 text. Third, blanking clears the account number.